When a level finally fails to load after all retries, the caller's callback is never invoked and the provider stays marked as busy, so every later LoadInGame call is rejected. Failures should report a null model and leave the provider ready for new loads.

Today, when the last retry fails, the code logs "Unable to load level" through DebugConsole and returns. The comment there says this outright: the callback is not invoked and loadingLevel stays set. Any later LoadInGame call then hits the loadingLevel != null guard. So one bad level leaves the provider stuck, and the caller never learns what happened. I'll call OnLoadingComplete(null, true) on that path. The caller then gets a null model, the pending load state is cleared, and I'll reword the comment to say so.

The guard needs care too. It currently rejects a second request by going through OnLoadingComplete with a message. That shared completion path probably acts on the in-progress load's state, which is wrong for a request that was only refused. I'll log the error with Debug.LogError and invoke loadingCallback with nulls directly, null-checked, so the load that is already running is left alone. I still need to confirm whether loadingCallback at that point means the new request's callback or the pending one.

Tests should cover two cases. First, a final failure delivers a null model and lets a following load start. Second, a request made during an active load is refused without disturbing that load.